The LotteryMainTests check of the three "about" data windows is harder to read than it needs to be. It builds a dictionary from each form to its label text just so it can assert on the text and then loop over the forms. The test should assert the expected number ranges and close each window directly, with no change to what it covers.

The test clicks the three data menu items on the start form and then puts Forms.AboutPLP, Forms.AboutPB and Forms.AboutMM into a Dictionary(Of Form, String) keyed by form. The values are the text of JustPLP, JustPB and JustMM. The dictionary is used twice: once to look up each text for Assert.Contains ("1 to 69", "1 to 69", "1 to 70"), and once to loop over its Keys to check Visible, click ExitToolStripMenuItem, and check IsDisposed. The mapping adds an extra step without adding anything useful.

I'll assert straight against Forms.AboutPLP.JustPLP.Text and the other two labels, then loop over an inline array of the three forms, typed As Form so MainMenuStrip is still available. Dictionary key order was never a guaranteed part of the contract, so the explicit array also makes the order of the close checks plain. The assertions stay the same: the same substrings, visibility before exit, and disposal after exit. A similar tidy-up that swaps Assert.Equal(Nothing, …) for Assert.Null is probably worth doing in GameTests at the same time.